When files are added on the home page, each path's format is detected twice: once to filter and once more to read the format id. Each path should be detected only once, with exactly the same files added and the same unknown-format message shown.

Right now the loop over `added` filters with `FormatRegistry.Detect(path) is not null`, then calls `Detect` again inside the body and uses the null-forgiving operator to get the format id for the new `HomeSelectedFile`. That is two detection calls per recognized path. Depending on how `Detect` works, it may touch the file system or read content, so the second call is wasted work. It also leaves a `!` that only holds if both calls return the same result.

I'll iterate over `added` directly and bind the result with a property pattern, `is { } format`, adding the file only when detection succeeds. Unrecognized paths are still skipped, and `_unknownExtensions`, `HasFormatRequest` and `StatusMessage` are computed as before. A test should add a mix of known and unknown paths and check that only the known ones appear in `SelectedFiles`, in order, with the right format ids, and that the status message still lists the unknown extensions.